The saved entertainment company subcategory filter is ignored. Filtering companies for a category narrows them by area only, so a user who picks a subcategory such as one kind of music venue still sees every company in that category. Saved subcategories that belong to the category should narrow the list.

The category filter method already computes subCategories. It is the saved EntertainmentCompanyCats list intersected with category.SubCategories. But the returned query only checks the area condition: an empty EntertainmentAreas passes everything, otherwise MainAreaId must be in areas. So the work is done and then thrown away, and the comment even admits it. The fix is to add a second condition to the same Where. A company passes when subCategories is empty or when it contains the company's SubCategoryId.

I key on the intersected list, not the raw string, on purpose. If the user saved subcategories that all belong to other categories, this category should keep all of its companies rather than show nothing. The area check stays as it is. A test should save one subcategory of a two-subcategory category, with no areas, and expect only the matching company back.